Asset lines added to a disposal document are linked to their header by the header's OID, while ledger lines use the document handle. The two line kinds should reference their header in the same way, so that asset lines stay correctly tied to the document they belong to.

Right now the asset-line insertion path reads DocID as a string from panRelGradeDict1.GetValueByName("OID"), after CheckDoc has made sure a header exists. The ledger-line path instead writes row["doc-OID"] = this.DocHandle, and a comment there spells out the difference. So asset lines and ledger lines hang off different identifiers for the same document. I want both to use the document handle. The reason is that an OID read from the panel may not be the value the ledger lines link to, for example before the header has been saved or refreshed.

My plan is to make DocID an object taken from this.DocHandle, and to keep reading it only after CheckDoc, so a header still exists when the value is taken. Changing the type from string to object matters. Wherever DocID is used later in the asset loop, I need to check that nothing relies on it being a string, such as a ToString or a concatenation. I also need to update the ledger comment so it no longer describes the mismatch. A test should add both asset and ledger lines to one document and check that every row's doc-OID equals the document handle.